Users flagged as unable to see general order prices (siparisGenelFiyatGoremez) cannot approve a purchase order. When such a user picks an order from the list, the form reads the order total from the grid, but that column is missing for them, so approving fails. Such users should be able to approve orders, and the total should show as zero for them.

When a row is selected, the order-selection form reads the doc number, account code, name, slip number and date from the grid. It also reads column 4 as the total and casts it to double. An existing comment says column 4 maps to NETTOTAL and that the list query leaves it out for users flagged siparisGenelFiyatGoremez. For those users the lookup or the cast therefore probably throws, or reads the wrong column. The simplest fix is to check the flag before touching that cell and use 0 as the total when it is set. I prefer this to adding a dummy NETTOTAL column to the query, because the query omits the column on purpose and a dummy would break that rule. The other columns are read by fixed positions too, so whether they stay in place without NETTOTAL still needs a look.

The existing test for a non-shippable purchase order becomes a theory over the flag. It sets clsGeneral.aktifKullanici.siparisGenelFiyatGoremez and then checks that fResultOrderOkey's textTutar shows 0.00 when the flag is set and 50.00 otherwise, both formatted with "n2". The rest of the test runs the same either way: checking the account code, choosing rbSevkedilebilir and confirming. So the same test also pins down that approval still writes the status to the ERP when prices are hidden.